The gameplay tests each carry their own copies of small helpers: reflection to read and write private fields, reading the saved PlayerPrefs file, and, in the sibling test classes, capturing printed output and playing a round to game over. These copies have already drifted apart. On top of that, every test start leaves a temporary data folder behind. I want these helpers defined once in the test harness and used the same way everywhere, and ending a game should clean up its folder. A couple of gameplay cases that reach beyond what their tests are named for should be narrowed.

Right now the gameplay test class has its own `Any` binding flags and two reflection helpers, `Field` and `Set`. It uses them to poke `UnitData` speed, damage, score and healing, to pin a laser's start degree, and to read the shield's `mainProtector`/`subProtector` transforms and the phase's `phaseColorLabel`. The result-screen tests have a different `Field` that only reads from `AdmobManager.Instance`. Both the result-screen and services tests define an identical `Prefs`, and each has its own round-to-game-over helper with different waits. So the same idea exists three times in slightly different forms.

My plan is to move all of this onto `Game`: a general `Field(object, name)` and `Set(object, name, value)`, a `Prefs` property, `Printed(Action)`, `Sounding(clip)` and `GameOver(score, stages, wait)`. Here the calls become `Game.Set`/`Game.Field`, and the pause test reads `game.Prefs` instead of building the path itself, so `System.IO` and `System.Reflection` no longer need to be imported. I am not adding a shared base class for the tests. That would tie all the test classes to a common ancestor, when static helpers on the harness they already use are enough.

The cleanup piece is that `Dispose` will delete the data folder, while `Restart` ends without deleting so the next start can reuse the same folder. That changes the escape-on-home test. It currently opens `Game.AtHome()` in a block only long enough to grab `DataPath`, disposes it, and then hands that path to `RunProcess`. Once disposing deletes the folder, that path would point at nothing. So the home game has to stay alive with `using var` while the separate process runs. `RunProcess` is also being reshaped: it takes the data path and commands and returns the output string directly, with no `.output` tuple field and no explicit "Android" platform argument. Whether the platform is still right for that path needs a look in the harness, because the test reads the Android-style escape behaviour.

Two gameplay tests get narrower. The drag theory loses its `direction` parameter and the single clockwise case (`drag 1000 600 800 400`). It now asserts only that each counterclockwise quadrant drag turns the shield between 70 and 75 degrees, with peak `ExternalSpeed` between 0.75 and 270 × 0.00278. The debug-key test stops pressing `key s` and checking `stars 100`, and it is renamed to say only that the keys start or end phases and destroy the core. It checks stage 2 with `StartsWith` rather than a regex. I am keeping each test to what its name claims. The stars key is probably better covered, if at all, somewhere that is about currency.

On edge cases: `Game.Field` looks up the field on the runtime type with instance, public and non-public flags. That behaves like the old local helper for `Shield` and `Phase`, and it now also covers the admob lookups. `Printed` measures the string builder length before the action runs, so output captured that way is the same as what the old `Output.Length` approach gave. `GameOver` waits 3 seconds by default, which matches what most callers did by hand afterwards. One result-screen test passes its own wait so it can check that no interstitial appeared yet.

The tests should still pin what they did before. Hostile and positive unit data should take effect through `Game.Set`. At frame 10 the shield halves should be spread symmetrically. The background colour should follow the phase label. The saved prefs should contain `"unsaved":7` after going to background. The escape sequence should produce exactly six "shown: " lines. Every `Dispose` now also asserts no "Exception" and removes its folder, so a leftover folder would point to a missed dispose.